The cylinder list has two display bugs. After the data is reloaded, the view is not flagged as changed, so it can keep showing stale rows. When a group is collapsed in Normal mode, the wrong number of child rows can be removed from the displayed list. Both need fixing.

In the refresh path, DataLoaded can be reset to false just before LoadData(idSystem) runs. After that, change starts at false and becomes true only if settings such as _showAll differ. So a real reload of the data is not reported as a change, and the displayed list may not be rebuilt. I'll capture !DataLoaded before calling LoadData and use it as the initial value of change. Checking DataLoaded afterwards would not work, because LoadData probably sets it back to true.

In the collapse routine, the count of child rows to remove is taken by scanning _listFiltered after index. The existing comment says that count is also used to remove rows from Entities, and in Normal mode _listFiltered may not be the displayed list. The scan should therefore walk Entities in Normal mode and stay on _listFiltered otherwise, with the same CylinderGroup/Cylinder stop condition. I'm assuming index refers to the same list in each mode. That still needs checking.

A test should cover two things. Collapsing a group in Normal mode must remove exactly its children from Entities. A refresh after DataLoaded is reset must report a change even when the other settings are unchanged.